The SMS tests carry their own private helper that answers the Mono file dialog with a given path while a button click runs, so the save and open round trip can be tested without anyone at the screen. Other test classes that drive forms with save or open dialogs cannot use it, because it lives inside SmsTests. They would have to copy the reflection and timer code. The dialog answering should be available to all tests from the shared test environment, and the SMS save and reload tests should keep behaving exactly as they do now.

Today SmsTests has a private shared MitDatei function. It reads the FileDialog's non-public fields "form", "fileNameComboBox" and "openSaveButton" by reflection. It starts a Timer with a 50 ms interval that waits until the dialog form exists and is visible, then stops itself, writes the path into the combo box and clicks the open/save button. Meanwhile it runs the action through Testumgebung.MitDialogen and disposes the timer in a Finally block. Nothing in it is specific to SMS. It only needs a FileDialog, a path and an action, so keeping it private in one test class is the only thing stopping reuse.

I'm moving the function unchanged into Testumgebung as Public Shared. There it sits next to MitDialogen, which it already calls, so the call becomes an unqualified MitDialogen. I'm not adding a second copy somewhere else or a base class for tests. A shared helper fits the existing pattern, where Testumgebung already hosts the dialog capture. The BindingFlags usage there needs to be written as Reflection.BindingFlags, because Testumgebung probably does not import System.Reflection the way SmsTests did. After the move, SmsTests may no longer need its Reflection import, which is worth a look. The two call sites in the save and open test become Testumgebung.MitDatei, with the same arguments and the same assertion on the returned message list.

Edge cases stay as they were. If the dialog never appears, the timer keeps ticking until the action returns, and the Finally block disposes it. The helper depends on Mono's private field names, so a different runtime would fail at the reflection lookup with a null reference, just as before. For testing, the existing round trip is the check: saving with the chosen path must still yield exactly "SMS-Auftrag erfolgreich gespeichert.", and reopening must still restore the sender index, the SMS type "2" and the message text.